DPI-scaled spacing across the dialogs and config panels goes through a helper, LayoutHelper, whose entry points are inconsistent. There are adf, Scale, Scaled, Px, Ltrb, Padding and UniformPadding, plus UpdateScale or Scale(Font) to set the reference font. Callers should use one shared spacing utility with a small, consistent set of calls, so that scaling behaves the same everywhere and the code is easier to read.

PanelRenderer scales two pixel values through LayoutHelper.adf. One is the accent strip height, clamped with Math.Max to at least 3. The other is the offset of the lower shadow rectangle, clamped to at least 2. The name adf says nothing, and other files reach the same idea through Scale, Scaled, Px and Ltrb. I am moving every caller onto UiSpacing from PrineTec.Auth.Utilities. It has S for a scaled int or an L/T/R/B padding, Pad for uniform padding, and UseScaleFont to set the reference font. I am not adding yet another alias to LayoutHelper. The Math.Max floors stay as they are, so low-DPI minimums do not change.

In this file only the scalar calls change, so I add the using and swap adf for S. Across the other files, UpdateScale(Font) and Scale(Font) both become UseScaleFont. The row and column style helpers also move to S, and their doc comment needs updating to match. The remaining LayoutHelper callers still need a sweep. A test should check that at 100% scaling S(4) and S(2) give the same values adf did, and that the floors still apply at low scale.